When a task is edited with automatic creation turned off, the quick walk editor receives the update callback twice for one save. The caller should be notified exactly once per save, and attachments must still be stored so those editors can read them back by the task's guid.

When CreateTaskAutomatically is false, the comment in this method says the mapped task goes to OnUpdateCallback and nothing is sent to the service. The closing block after that, though, calls AddAttachments for non-recurring tasks and then calls OnUpdateCallback again without any condition. So in the manual path the caller gets the task twice. This probably shows up as duplicate entries or a double refresh in the quick walk editors. I'll confirm by checking the earlier branch that does the first call.

I'll guard the trailing OnUpdateCallback with CreateTaskAutomatically. I won't move or skip the AddAttachments call, because those editors look the attachments up by the task's guid even when no task is saved. I'll also update the comment to say that. Recurring tasks still skip AddAttachments there, and the three-second delay before closing is unchanged. A test should check that the callback fires exactly once for each value of CreateTaskAutomatically, and that attachments are still added for a non-recurring task when CreateTaskAutomatically is false.